A FileUploaded message sent while no receiver is registered must not be lost. It should wait and be delivered once a receiver registers. Today the test only covers messages sent after registration, so an upload raised during startup could go missing without anyone noticing.

The ActiveMq test registers a handler with RegisteFileUploaded and then checks that "good" arrives and that "bad" reaches the error callback. It never checks what happens to a message sent before any receiver listens. For a queue that case decides whether uploads raised during startup are kept or dropped. Probably the destination or consumer setup behaves like a topic, or it only starts when the first receiver registers, so an early send can vanish. That needs a look in the ActiveMq helper.

I want the test to send Model("before") through ActiveMq.FileUploaded.Send before registering. Right after registration it should Take it from got and assert Msg is "before", before the existing "good" send. Taking it first keeps the later assertions in order and avoids a stale message mixing into them. If the helper does not persist queued messages, it needs a fix so the registered receiver drains the backlog.